The food code is hard to read and search because of misspelled names and throwaway locals. The drag component's velocity getter is spelled "Linera". The native shape definition has a "catogory" bits field. The attach-fixture fields in the drag code say "Fixure". The saved table position is plural although it holds one vector. The render matrix is called `trash`. A few locals are never used.

I want these names corrected and the dead locals dropped so the code reads cleanly and search finds it. The game must behave exactly as it does now: same physics filtering, same render queues, same attach and restore behaviour.

In `FoodGameObject`'s render path, the TRS matrix built from the position, the AABB offset, the rotation and the scale is stored in a local called `trash` and passed by ref to `RootRender`. For falling or floating pieces, the code copies `FoodController.MaxRenderQueue` into `initRender` before the call and writes it to `LastRenderQueue` afterwards. The body setup fills a `ShapeDef` with `(int)` casts on `fs.catogoryBits` and `fs.maskBits`. The cooling code calls `drag.GetLineraVelocity()`, and `AddBoxCollider` names its collider `colBox`.

None of this is a bug. The problems are the misspellings and names that carry no meaning. They appear in public surface that tests and other classes use, and every new caller repeats them. Renaming `trash` to `renderMatrix` and `colBox` to `box` says what each value is.

I rename `GetLineraVelocity` to `GetLinearVelocity` on the drag component and update the test callers. I rename `ShapeDef.catogoryBits` to `categoryBits`. The struct uses sequential layout, which depends on field order and not on names, so the native interop stays the same. I leave `catogoryBits` alone on `B2DShape` and on `fs`. Those are probably serialized component fields, and renaming them could silently drop values saved in scenes or prefabs unless a rename attribute is added. That is a separate, riskier step. The `(int)` casts look redundant, since `B2DShape.MakeShapeDef` already assigns the same fields without a cast. I still need to confirm that `fs`'s bits fields are `int` before removing the casts. For `LastRenderQueue`, I read `MaxRenderQueue` directly after the call instead of caching it first. This keeps the behaviour only if `RootRender` does not change `MaxRenderQueue`. It takes `TopRenderQueue` by ref, not `MaxRenderQueue`, but I need to confirm whether `MaxRenderQueue` is a constant or depends on anything that call touches. I also fix the `StopFloat` doc comment so it no longer says "nothing shown clears it".

The renames reach into other code. In `FoodDrag`, the `*Fixure` fields become `*Fixture`, and I drop the unused `touchedInstance` and `overlapedPinchFood` lookups. I should check that those lookups had no side effects before deleting them. On `FoodInstance`, `ObjectPositions` becomes `ObjectPosition`, which means updating `SaveObjectData` and `FoodController.RestoreToolFoodToTable`. `ShapeDef` changes in `B2DShape.MakeShapeDef` and here. Every caller of `GetLineraVelocity` has to move to the new name, including the tests.

Mostly the compiler will show whether every reference was updated. After that, the existing tests that sample the drag velocity should pass without changes: one counts fast frames while heat drops, and one asserts a pushed carrot's upward velocity exceeds 3. I would also check that a falling or floating piece still records `MaxRenderQueue` as its `LastRenderQueue`, and that collision filtering between food bodies is unchanged after the `ShapeDef` field rename.